Some local variable names in this file do not match what they hold. The WebLi login ID and password are stored in names with an unclear "mofAuth" prefix, and the InstallProductConfig instance is named webiConfig. This makes the code harder to read and maintain. The names should plainly describe their contents, and behaviour must not change. This is part of a wider naming cleanup.

At the start of the method that builds the product list, the code calls WebLi.LoadLoginUserInfo. It receives the ID, password and name through out parameters and passes the ID and password straight to WebLi.GetAllInfo. The comment says these are the values typed into the installer. The variable names mofAuthId and mofAuthPass carry a prefix whose meaning is unclear, so I will call them id and pass. Later, the code creates an InstallProductConfig. It uses it to fetch all PR contents through GetAllPRInstallConfigTaskAsync, and again when DownloadTreeInfo is null, through DonwloadPRContentsUpdateConfig. That variable is named webiConfig, which says nothing about its type, so I will rename it installProductConfig. This matches the cleanup in the other files: fileTime becomes workFile or fileName, chunk becomes multipartSplitCount, and a redundant "? true : false" is dropped.

I am only renaming locals. I will not touch the misspelled DonwloadPRContentsUpdateConfig here, because that is a member of another type and renaming it would reach beyond this file. Every use of a renamed variable must be updated within its scope. That includes the first branch of the conditional expression that builds installContentsList. The out variables id and pass are declared inline, so their scope is the enclosing method. I need to check that no other local named id or pass already exists there, or the build will fail. Since only names change, the main check is that the project compiles. The product list must come out the same both with and without DownloadTreeInfo.